The code that builds condition rows still uses bare numbers for row positions. Brother, Parent and the row passed to InsertAndInParentheses are written as 1 or 2, even though the same code already has named row constants. This makes the row links hard to read and easy to get wrong. I want every row reference to use the names consistently.

Today oCondExprShow2 already sets Row to SECOND_ROW, yet oCondExprShow1.Brother is the literal 2. Likewise oCondExprShow2's Parent and Brother are the literal 1, and InsertAndInParentheses on the accessible condition collection is called with 1. Those numbers refer to the same row positions the SECOND_ROW constant stands for, and a FIRST_ROW counterpart is probably defined next to it. Swapping in the names makes the tree links readable: Brother = SECOND_ROW says the first show expression points at its sibling row. It also keeps the links in step if the row numbering ever changes. I leave Level and Child as numbers because they are a depth and a child index, not row ids. Parent = 0 means "no parent", not a row, so it stays as well. Related code is already moving the template 8 checks to ProjTemplate.Users, so this fits the same clean-up.

The edge case is making sure FIRST_ROW really equals 1 and SECOND_ROW equals 2. If they do, nothing changes at runtime. A test should build the show-in-summary conditions and the accessible-department condition and check that the printed expression trees match what they were before.